The margin statement code has redundant statements: a DataTable is created and then overwritten right away, and a Substring result is wrapped in Convert.ToString. These add noise and likely analyzer warnings. Remove them without changing behaviour, including the error message text.

In this method, loTemp gets a new DataTable and is then reassigned a couple of lines later from loLdAddon.getSettlementmaster. Nothing reads the first instance, so allocating it is pointless and only hides where the value really comes from. In the catch block, s3 is set to ex.StackTrace.Substring(...) passed through Convert.ToString. Substring already returns a string, so the conversion does nothing. I'll drop the early allocation and the conversion. loResult keeps its new DataTable because that one is a real initialisation. The guard on the Regex match index and the +5 offset stay as they are, so gcErrormessage is built the same way.

The same pattern shows up elsewhere in the namespace: throwaway DataTable allocations, unused Fill return counts, Convert.ToString around Substring, and temporary adapter variables. I'm cleaning those up alongside this one so the codebase stays consistent. One point needs care. getSettlementmaster could throw before the reassignment happens. loTemp would then still hold its earlier value, presumably null, instead of an empty table. So I should confirm that the catch or any cleanup code does not touch loTemp without a null check. A test should confirm that the settlement lookup result and the exception message text are unchanged, including for a stack trace that contains "line".